The settings test detects that saving reconnects only by calling Agent.Start again, which merely waits for an initialized, idle core. The old connection can still satisfy that check. The test should wait for a fresh initialization after each action that reconnects, so that later steps never run against a connection that is being replaced.

In the settings test, the block that loads settings and fills in AuthLogin runs through Agent.Ui. The save step is wrapped in two Agent.Start calls. Start waits for TranslationCore.IsInitialized and CurrentTask == PTSTask.None. Right after SaveSettings starts a reconnect, that condition can still hold from the previous initialization, so the wait proves nothing. The test can then move on while the connector's client is being swapped out underneath it.

The shared helpers now count initializations as their callbacks end and expose Agent.Reconnecting, which runs the action on the UI thread and waits until that count rises. I use it for both steps that reconnect: the first block, which probably reconnects when it saves the credentials, and the final save of RemoveLinebreaksCheckbox. That replaces the bracketing Start calls. Purely local steps, such as reloading the password, stay on Agent.Ui. The test should fix that each of these actions is followed by at least one new initialization within the timeout.